In the partner chat's food topic, the dish picture that the choice button holds does not behave as a UI element when the location scenes are built. It should be set up as a proper UI element so that it lays out and shows correctly.

The scene setup in LocationScenes wires up pieces such as the fruit machine handler, the bingo balls, the wheel of fortune and the schedule date picker. The food topic's dish picture is held by foodChatSubController.foodImagePrefab, and its game object never gets a RectTransform. That leaves it with a plain transform, so a UI element that a choice button holds can't be positioned or sized by the canvas layout. The gap is probably why the picture fails to show or sits in the wrong place.

The simplest fix is to add a RectTransform to that object in the same place the other partner chat parts are prepared. It should go before any code that instantiates or parents the prefab. Whether anything else already adds a RectTransform to this object still needs a look, since adding a second one would conflict. A test should build the scene and check that foodImagePrefab carries a RectTransform.